When a resident's meal plan finishes every action but a fresh authoritative capture shows the meal goal still does not hold, the step call throws and the actor is stuck. A later call that finds a fully executed plan with no pending request is also stuck. Either case should drop the spent plan so the actor replans from current state.

Right now, after the last action is acknowledged, the step captures a new authoritative state through port.CaptureAsync. If definition.Domain.IsGoalSatisfied rejects it, the step throws an InvalidOperationException. The journal keeps a checkpoint whose Cursor equals ActionIds.Count. On the next call that checkpoint is not null, so the begin_meal path for a Fed actor never runs. The actor never moves forward. An unmet goal after the actions is plausible, since the world can change between acknowledgements, so treating it as a fatal error is wrong. I'll call journal.ClearPlan, null out the executor and set completed to false. The step then returns the normal "acknowledged:" result with the receipt instead of "meal_confirmed".

For checkpoints that are already stuck, and for any other path that leaves a finished plan behind, I'll add a check near the top of the call. It runs after the goal-satisfied shortcut. If the checkpoint has no PendingRequest and its cursor is at the end, I clear the plan and drop the local executor and checkpoint, so the existing no-plan branch replans in that same call. A checkpoint with a pending request must stay as it is. I still need to check that ClearPlan leaves the journal in the same state the no-plan branch expects. Tests should cover two cases. First, a completed plan with an unmet goal returns completed false and no exception, and a following call starts a new begin_meal. Second, a journal seeded with a finished checkpoint replans straight away.